In the CRR node class, the note explaining the required property creation order sits on InitializeGraphics, stacked above that method's own summary, while CreatePropertyList has no documentation. Readers and IntelliSense therefore describe the wrong method. The note should document CreatePropertyList.

Right now InitializeGraphics carries two summary blocks. The first is the note that the base property list comes first, then two speaker banks per matrix input, then two advanced banks per advanced input, and only then the trigger and action counts. The second is the method's real summary, that CreatePropertyList makes the graphics of a new block before its ports are read. The ordering note clearly describes what CreatePropertyList builds, which starts with MakeProperties over NodeInfo.CreatorPropertyInfoList. It most likely landed on the wrong member when code was moved around. With two summaries on one method, documentation tools probably merge them or drop one, and CreatePropertyList shows nothing.

The fix is to move the ordering summary, word for word, onto CreatePropertyList and leave InitializeGraphics with its single line. I won't reword either comment and won't touch any code, so behaviour is unchanged. Related work moves the enum-label helper out of the property dialog into a shared converter, but that does not affect this file. Nothing runtime needs testing. At most I'd check that the generated XML docs give each method one summary and that no new documentation warnings appear.